When the player submits a track report without picking a category, UIReportBox falls back to a bare literal 4. The intent is "other", but the number only says that by accident of enum order. The fallback should name the OTHER category directly, so it stays correct if EReportCategories changes.

Right now the report box finds the index of the first checked radio button in m_arrCategories and casts that index to EReportCategories. When nothing is checked, it substitutes 4. The comment calls it "category 4", but the meaning is plainly the OTHER category. That only holds while OTHER sits at position 4 in the enum. I'll write the fallback as the int value of EReportCategories.OTHER and update the comment to match. That keeps the same value today and makes the intent visible, in line with how other magic numbers are being replaced by named Config values.

The normal path still depends on the radio button order matching the enum order, and this edit does not change that. A test should check two things: that with no box checked, ReportTrack receives OTHER, and that checking a given box still sends the category at that index.